Change events that should drop loot, such as a customer paying or a crop being harvested, never produce any reward. Today they are only queued and sent to the server. Loot should drop the moment such an event is added, so players see and get their reward right away instead of nothing.

AddChangeEvent on ChangeEventController only enqueues the event, and Update later sends the queue to the server in order as protobuf bytes. Nothing on the client ever looks at an event's loot, so game data that maps an event's class name to loot entries has no effect. Every player change goes through AddChangeEvent, so that is the single place to check whether the event implements ILootDropChangeEvent and hand it to LootDropManager.DropLoot. I prefer this over having each event source call the loot manager itself, because a source could easily be forgotten. I do it at enqueue and not at send time, because an event the server refuses stays at the head of the queue and is retried each frame, and it must not drop loot again on every retry.

AddChangeEvent uses LootDropManager.Instance, so the manager has to be a scene object when the game context starts, with its PositionFinder set. Whether it exists before the first event can be added still needs a look. The roll comes from the event's loot hash, so the same event always rolls the same. A test should check that a loot event drops exactly once when it is added, that a plain event drops nothing, and that it is still queued either way.